The hero script has two odd-looking spots. IsGrounded is set from an explicit bool cast of a CircleCast result. Rebote builds the bounce velocity as a four-component vector before assigning it to a 2D rigidbody. Both should read as plain, idiomatic 2D code with the same behaviour, so later edits don't trip over them.

In the ground check, Physics2D.CircleCast returns a RaycastHit2D. That type already converts implicitly to bool, true when something on GroundLayer was hit within GroundRayDist. So the explicit (bool) cast adds nothing and only makes a reader wonder whether something special is happening. I'll drop the cast and let the implicit conversion assign IsGrounded. The result is the same.

In Rebote, rb.velocity is a Vector2, but the value is built as new Vector4 with only x and y given. That works only because Unity converts between the vector types and fills the missing components with zero. Building a Vector2 from rb.velocity.x and velocidadRebote says what is meant with no conversion. Neither edit should change behaviour. If there's a test, it only needs to confirm that IsGrounded still turns true over ground and that Rebote still sets vertical velocity to velocidadRebote while keeping horizontal velocity.